Server-side code in the entry-booking area refers to entity types in several different ways. Some places use the generated SSObjectTypeID, others TYPE or TypeKey, and others build the name by hand from the AKUZ namespace and the short entity name. Because of this mix, the same entity can be named differently in different places. It is easy to get a name wrong, and the code is hard to keep consistent when the generated entity classes change. Every query, instance creation and type lookup should name its entity through one uniform identifier, with no change in behaviour.

Today this file names entities through each class's SSObjectTypeID. It does so when it creates an ENTRY_HISTORY instance in the apartment after saving a ticket, and when it sets query.EntityName to ENTRY_TO_MEDSERVICE or ENTRY_AMBULANCE in the duplicate-booking check. The same goes for the object description of EntryToMedService, which is used to exclude service bookings from inspection bookings. It also covers the follow-up query on ENTRY_BASE with its StepAs on EntryToDoctorInspection, and the ENTRY_PRE and REMOTE_ENTRY duplicate queries. Files next to this one do the same job in other ways: ENTRY_AMBULANCE.TYPE, WORKER.TypeKey, or string interpolation of AppProcesses.EntityNamespace with an entity name.

The problem is not one wrong result. It is that there are four ways to spell the same thing. The generated classes already expose _Entity, and the neighbouring code already uses it inside its interpolated strings, such as RESOURCE._Entity. So _Entity is the natural single choice. Where the namespace is concatenated by hand, a typo or a namespace mismatch fails only at run time. Using _Entity directly removes that risk.

I'll swap each SSObjectTypeID that names an entity for that entity's _Entity. That covers GetInstance, Query constructors, EntityName, StepAs, and the GetObjectDescription lookup. BaseObject.SSObjectTypeID inside Path expressions is a different thing: there it is an attribute step, the object-type column used in criteria. It must stay as it is. One example is the Criterion that compares ENTRY_TO_MEDSERVICE.sipMedicalService plus BaseObject.SSObjectTypeID with the DENTIST_SERVICE description index. Mixing these up would change query semantics, so I convert only the arguments that name an entity.

The key assumption is that _Entity yields exactly the string that SSObjectTypeID yielded for these classes, the fully qualified "AKUZ.X" form. The neighbouring code used to prepend the namespace to _Entity, so _Entity there might have been a bare name. It is now passed alone where the qualified name used to go. I should check the generated classes to confirm _Entity is fully qualified. Otherwise every one of these queries would target a non-existent entity. EntryToMedService and EntryToDoctorInspection are mixed-case classes, possibly subclasses or aliases. I need to confirm that they expose their own _Entity and that it is the same as their previous SSObjectTypeID. If it isn't, the inspection query would stop excluding service bookings, and the StepAs cast would break.

The other files need the same treatment. TYPE, TypeKey and the interpolated strings become _Entity. StepAs.For(...TYPE) becomes new StepAs(..._Entity). EntryAction.Delete moves to ENTRY_HISTORY.Actions.delete. In one file, a RevertedIsA criterion becomes InheritedFrom and the namespace constant becomes a literal "AKUZ". Those semantics need checking separately. Any other callers of the old members, and any other places that build names with AppProcesses.EntityNamespace, still need a search.

Tests should pin down behaviour, not spelling. Booking a service when a matching dentist service entry with no event service exists should still report a duplicate. An inspection booking should not be blocked by an existing service booking. The additionalInfo for a duplicate should still carry entryID, date, time, place, doctor inspection and resource. ENTRY_PRE matching by patient name and REMOTE_ENTRY matching by work schedule item should still detect clashes. After a save, the history row's place should default to 1 when DeletePlace is absent or not an int.